When a profile is drawn with the contour fill option (等值线填色) turned on, the bands between contour levels are not filled. Only the contour lines appear. Each band should be filled with its colour from the colour list, and the lines should still be drawn on top so they stay visible. Grid cells that hold the undefined value 999999 should stay unfilled. That value should also be left out when the contour levels are worked out, so missing data neither paints areas nor stretches the colour scale. We also need tests that pin this behaviour down.

Today the isoline tests have one helper, ContourColumns. It builds a 6 x 4 grid with column i at x = 10 + 20 i and row j at y = 10 + 20 j, and makes one colour per band, (20 k, 0, 0). It then runs ProIsoLine.isoLine with the blue pen and reports which columns hold a blue pixel. The bitmap is created and disposed inside that helper, and fill is never switched on. Because of that, nothing checks what 等值线填色 does. On the drawing side, isoLine only calls isoLDrawL, so the fill flag is ignored. The shading call also hard-codes 999 as the undefined value, while hund holds the same number, so 999999 cells would be treated as real data.

The library fix is to call isoLDraw before isoLDrawL when the flag is set. Filling first lets the lines land over the bands. I also want hund set to 999999 and passed to micapsCntrShad in place of the literal. Drawing the lines first and then filling would cover them, so the order matters. A single shared constant keeps the fill and the level calculation from disagreeing about what counts as missing.

For the tests, I split the helper. The new IsoLineBitmap takes the value function and a fill switch, sets 等值线填色 from that switch, and returns the bitmap, so the caller owns it and disposes it. ContourColumns becomes a thin wrapper that calls it with fill off, so the existing line tests keep the same drawing setup. Copying the drawing setup into a second helper would let the two drift apart.

The new test pins three things. With values i, the levels run 0, 0.5, ... 5, so band k spans x = 10 + 10 k to 20 + 10 k. I sample the middle of each band at x = 15 + 10 k, y = 40 for k from 0 to 9. The filled bitmap must show (20 k, 0, 0) there, and the plain bitmap must stay white, which proves fill only happens when asked for. I sample mid-band rather than comparing whole images, so pen strokes and edge pixels cannot upset the check.

The third check is the undefined case. I make the last column 999999. The levels should then come only from the other columns, 0, 0.25, ... 4, so band k lies between x = 10 + 5 k and 15 + 5 k, and I check x = 12 + 5 k for k from 0 to 11. The cell next to the undefined column must stay white, which I check at x = 100. If 999999 leaked into the range, the band positions would shift and these checks would fail.